A night that has treatment start, stop and apnea records but no pressure readings should still produce a full nightly summary. It should show treatment time, apnea count and its summaries, and it should not be dropped or fail. Pressure totals for that night should be zero. Users with such nights otherwise lose whole days from their reports.

The nightly summarizing logic probably assumes pressure records exist when it builds a night. It may divide by a pressure count or only emit a night once a pressure value is seen. If so, a log holding only START_TREATMENT, APNEA and STOP_TREATMENT would either be skipped or break the summary. I want the night kept and its pressure fields left at zero. I don't want a placeholder pressure reading forced into the data. That would skew P95 and the averages elsewhere, and a test of the month view now checks a "Pressure (P95)" line, so those figures have to stay honest.

The test builds a log with those three records, with the stop three hours after the start. It uses its own database file so it doesn't collide with the other rules tests. It then asserts four things: exactly one night comes back, TreatmentTime is three hours, ApneaCount is 1, and PressureSum is 0. It also asserts Summaries.Count is 18, the same shape as a normal night, so downstream charts don't have to special-case it. The summarizing code itself still needs a look to see where a missing pressure reading actually goes wrong.